Saving scan settings and the fixed channel list goes through an overloaded setter with an unclear name, `hfe`, on the device settings project. Other editors store their data through it, or through a misleading `CsDmrAesKeys`. Each save should say plainly which setting it writes, so readers and reviewers can follow the store path.

On save, this control copies the threshold and frequency fields into `scanSettings`, stores it on `ParentForm`'s project via `hfe`, reads `CsFixedChannelLists()`, builds `list2`, and stores that via another `hfe` overload. The behaviour is fine; the problem is the name. `hfe` is one unclear name overloaded across general settings, scan, UI, upend, bluetooth, and fixed and flex channel lists. The only way to tell them apart is the argument's type, and `CsDmrAesKeys` is reused in the same way for unrelated lists. The extension class already has getters like `CsScan()` and `CsFixedChannelLists()` and setter pairs like `CsNet(value)`.

So I'll add matching X(value) setters and drop the `hfe` members rather than invent a new scheme. Here that means `CsScan(scanSettings)` and `CsFixedChannelLists(list2)`. The early return with no channels still leaves scan settings written first. The other callers (call options, bluetooth, trigger, phone UI, flex channels, one-touch, SMS, status) need the same switch. Since only the name changes, the build check is that each call resolves to the property of its own type, and a test should confirm a saved scan record and its filtered channel list read back unchanged.